The span-margin calculation method has several local variables whose names do not say what they are and do not follow the prefix convention used everywhere else in it (lc for strings, ln for numbers, ldr for data rows, lo for objects). Examples are `myplusplus`, `vargin`, `ln_Row`, `mymultiply` and `ErrorCode`. `ln_Row` even has a numeric prefix but holds a DataRow. `ErrorCode` actually holds a line number parsed from the stack trace. These names make the margin and benefit-credit logic harder to follow and review. The wanted outcome is clearer, convention-following local names with no change at all in behaviour.

The method builds client margin rows from a span table. It looks up each client in `ldtblclientmst` by `cclicode`, which is the table's primary key. It fetches outstanding positions through a `tranpluspos.tranposplus` instance into `ldtblcustinitial`. It later walks `ldtblclientmargin` to compute the net benefit value and split it into settled values with a scaling multiplier. The logic is fine. What gets in the way are a handful of locals whose names either mislead or break the house style.

`ln_Row` is declared as a DataRow in two separate scopes: the span loop and the `lnJ` loop. The `ln` prefix signals a number here, so readers have to re-check its type every time it is indexed. It really is the matching client-master row, so I'll call it `ldrClient` in both places. `ldrExisting`, `ldrNew` and `ldr_row` already show the `ldr` pattern.

`myplusplus` is the position-service object, which makes it `loTranpos`. `vargin` is the integer 7 passed as the first argument to `cashplusfonetoutstandingposition`. I'm not certain what that parameter means; it probably selects an angle or view of the outstanding position. I'll name it `lnAngleselection`, keep the value 7, and check it against the callee's parameter name.

`mymultiply` is the 1/100/10000 scaling factor chosen from the `lnvaluesettled` thresholds and pushed into `lnsavenmultipliertr` and `lnsavenmultiplierst`, so it becomes `lnMultiplier`. It is declared in two sibling branches, and both get the same name.

In the catch block, `ErrorCode` is filled by taking the number that follows "Line" in `e.StackTrace` via `Conversion.Val`. It is a line number, so I'll rename it `lnLinenumber`. I'm deliberately leaving the message text "...Error Code : " unchanged. The error log consumers or anyone grepping logs may rely on that wording, and this task is about local names only.

I considered going further. I could rename `ldt_row` and `ldr_row`, extract the duplicated multiplier ladder into a helper, or hoist the repeated `ResourceStringTable.ReadString(171164)` lookups. Each of those widens the review surface and risks subtle behaviour shifts, for example if the two multiplier branches ever need to diverge. So I'm keeping this to a pure rename.

Edge cases are only about scoping. Each renamed variable must cover every use within its own block, and must not collide with an existing name in an enclosing scope. `ldrClient` and `lnMultiplier` are new in this method, and the two declarations of each sit in disjoint blocks, so C# accepts them. Because these are locals, nothing outside the method references them and no other file needs touching.

For verification, the build compiling is the main check. A regression test should run the calculation on a small fixture and pin down that behaviour is unchanged:
- the rows written to `ldtblclientmargin` and `ldtblspantobelevied`;
- the multiplier and settled-value lists for amounts at the 99999.99 and 9999999.99 boundaries;
- the error message format when an exception is thrown.